The PDF report tests for api/reporting do not cover the tuition reminder certificate. Every other student report is checked to come back as a PDF for an enrolled student. The tuition reminder is not, so a broken reminder would go unnoticed. The reminder lists the payment plans a student is enrolled on, and the shared test student currently has no payment plan at all. The tuition reminder should be covered like the other student reports, and it should be exercised against a student who actually has a plan.

ReportsTests builds one enrolled student lazily in EnrolledStudent and caches it in _school. It posts a school, a student, a campaign, a section, a track and a group, then an enrollment. The enrollment carries student_id, campaign_id, group_id, status and description, but no plan. A_student_report_is_a_pdf then runs once per InlineData report number against that student. Adding the tuition reminder number alone would probably only render an empty reminder, because the student is enrolled on no plan. That would not tell me much about whether the plan listing works.

So the fixture needs a payment plan, and I'll create it through api/group_payment_plan for the group. The nested payment_plan carries a name, a description and the campaign id, and I pass the resulting id as plan_id on the enrollment. I'm assuming the group_payment_plan response's id is what the enrollment's plan_id expects. That needs a check against the endpoint, since it might instead return the link record's id. Extending the shared fixture is better than building a second student just for this report. The other reports should not mind a student who also has a plan, and the class comment should say the enrollment now includes a payment plan.

The test itself needs only the new "Certificate.TuitionReminder" InlineData entry. It pins down that the report number resolves and produces a PDF for a student enrolled on a plan. The tuple stored in _school stays unchanged, because no test reads the plan id back.